The test helper for answering a dialog has a generic, vague name, Answer, that reads poorly at call sites and sits oddly beside AnswerFileDialog. Tests that drive modal dialogs should read clearly, so the helper wants a more descriptive name, and every caller should use it.

In the LoaderEnv test module, Answer(Of T As Form) starts a timer with a 50 ms interval. On a tick it runs an action on the next shown dialog of type T, or on the next one that the optional pick predicate accepts. AnswerFileDialog calls it with T set to Form. In LoaderJobsTest, OptionsKeepAChangedSlot uses it for DlgOption and another test uses it for DlgAbout. The name Answer says nothing about dialogs, and it does not match AnswerFileDialog. I am renaming it to AnswerDialog. I prefer a rename to adding a wrapper or an overload so there is a single entry point.

The signature, the optional pick parameter and the timer behaviour stay the same, so this is a pure rename. Every call site has to move with it: the two in LoaderJobsTest and the one inside AnswerFileDialog. Any other test files that call Answer still need a search, because a leftover call will fail to compile. No new test is needed. The existing tests passing unchanged is the check that behaviour did not change.